Two things go wrong in the tutorial today. A thrown grenade does no harm to anyone, because the tutorial turns damage off entirely, so the grenade lesson can't show a bot being killed; a test has to switch damage on by hand to check it. Separately, dropping every last unit of an item, such as ammo, leaves an empty entry behind in the backpack. The tutorial should apply real damage while still keeping the player alive, and dropping the whole of an item should take it out of the backpack completely.

On the server, grenade damage is computed per player from the foot position, and if g_playerCanDie is false the value is forced to 0 before anything else happens. The tutorial leaves that flag off, so a grenade thrown there hits nobody. The grenade test works around this by setting CtiDedicateServer.instance.g_playerCanDie to true in a try block and restoring it in a finally block. That only confirms the game itself is not doing what the lesson needs.

I don't want to zero the damage. I want to subtract it as in a battle, and only in the branch that updates the local FightPlayerPM: when its hp reaches 0 and the player can't die, I put hp back to g_playerInitalHP, rounded. The remote-player branch probably still lets the bots die, and the grenade test depends on that when it waits for the near bot to be gone or in PMState.DEAD. Turning the flag into "refill instead of die" rather than "no damage" keeps the host alive in the tutorial, and the bots still react to hits. Once that is in place, the test no longer needs the try/finally, and its body can lose one level of nesting. What it checks stays the same: the grenade lands near the path mark, the near bot's hp is unchanged until the fuse runs out, the explosion comes no earlier than the grenade's LifeTime minus a 50 ms margin, and both the host and the far bot keep their hp.

The backpack problem is in the drop handler. It lowers the item's count and raises a backpack update, but never removes the entry when the count reaches zero, so backpack.items still holds a rid with a count of 0. I plan to check for item.count <= 0, remove the rid from fpPM.backpack.items, and bubble an E_BACKPACK_ADD_OR_REMOVE event with the Remove update way, so that listeners drop the slot rather than show an empty stack. I still need to confirm whether a plain update event should also fire in that case, and what the weight bookkeeping (dropWeight) does when the stack vanishes.

Some smaller problems are being fixed alongside this, and I'll note them so the tests aren't surprised. Fall damage divides the raw fall height by the span between FallSafeHeight and FallDeadlyHeight, so a fall just over the safe height already does a large share of damage. Subtracting the safe height first fixes that. CJumpImpluse is being filled from ClientAntiJumpImpluse instead of ClientJumpImpluse.

For the drop test I'll extend the existing ammo pickup test and rename it to cover dropping. After the pickup of 11004 it drops 10, drops 10 again, plays a few frames, and checks that the backpack holds count minus 20. It also checks that exactly two spawn items of rid 11004 with a count of 10 each lie on the ground, so each drop becomes its own pile and they don't merge. Counting those needs System.Linq. Then it drops the remaining count minus 20 and asserts that backpack.items no longer contains 11004. The test assumes the picked-up stack holds more than 20. If it ever holds 20 or fewer, the partial drops would empty it early and the last drop would ask for zero or less.

The edge cases I care about are an exact-zero count after a drop and a hit that takes the tutorial host to exactly 0 hp. With Math.Max clamping at 0, both an overkill and an exact kill land on the restore, and a hit that leaves any hp above 0 lowers hp as usual.